The ink canvas view no longer builds: the stroke color collection on the stored image-stroke object now holds the domain color type rather than the WPF media color. Saving and reloading strokes should keep working, with each stroke's color, including its alpha, surviving the round trip through the stored representation.

While saving, the view walks `inkCanvas.Strokes` and pushes `stroke.DrawingAttributes.Color`, a `System.Windows.Media.Color`, straight into `imageStroke.StrokeColorCollection`. While loading, it assigns the collection entries back to `DrawingAttributes.Color`, but only when `i` is below the collection's `Count`. The collection is now typed with `telviRo.Domain.Color`, which has `Alpha`, `Red`, `Green` and `Blue` members, so both directions need an explicit conversion. The domain type and the WPF type share the simple name `Color`, and `System.Windows.Media` is probably among the imports. So I'll alias the domain one as `StoredColor` and fully qualify `System.Windows.Media.Color.FromArgb` on the load side. That avoids ambiguity without renaming anything.

I'd rather convert inline here than add conversion helpers on the domain type. The domain type shouldn't reference WPF. The existing `Count` guard stays as it is, so older data with fewer colors than strokes still loads. A test should save strokes with varied ARGB values, including partial alpha, reload them, and assert that every channel matches.